The backend can store a player's e-mail address, but nothing in the game ever sends one. The settings screen has an e-mail box, yet whatever the player types there goes nowhere, and the player never learns whether the address was kept. When the player finishes entering an address, it should be sent to the backend, and a pop-up should say whether it was stored or not. This should also hold when the address is empty or the server cannot be reached.

Today the only path to the backend's e-mail storage is a direct call to Scene.Backend.StoreEmail, and the service test calls it that way, checking the raw status codes. The settings screen's EmailBox is built in GameScene with colours and a collider, but it has no focus handler. CSettingsScreen holds no reference to the box or to the backend helper. So the feature exists only at the network layer and no player can reach it.

I am wiring it through focus. When the box loses focus, CSettingsScreen reads its text, calls StoreEmail, and shows a pop-up through _Etcetera.ShowPopUp. A 200 status gets "has been stored" and any other status gets "could not be stored". That other branch covers a rejected empty address and also a dead server, where the callback gets a non-200 status. I considered storing on every keystroke, but that would spam the backend. Focus loss is the natural commit point. GameScene has to set _OnFocus on the box and pass both the box and Backend to the settings screen.

The test should now drive the UI: open Settings, tap the box, type, then wait for the "(alert)" output. The answer arrives over the network, so waiting must let real time pass, and the helper sleeps between frames. The "wait" command gets the same treatment. The test should pin down that two addresses in a row are both stored, in order. An empty address must give the failure pop-up and add nothing. The unauthenticated Get must still return 401, and after the server stops the failure pop-up must appear.